Every call site reaches the sound and localization managers through the verbose `SingletonMonoBehaviour<SoundManager>.Instance` form. This clutters click handlers across scenes and makes the code harder to read. Callers should be able to write `SoundManager.Instance` and `LocalizeManager.Instance` directly, with no change in behaviour.

Right now this camera button handler, after the `AppConfig.ClickDelay` frame delay, plays the "Click" sound effect. On a device it then fetches three localized strings for the permission dialog. It reaches both managers by spelling out the generic base, `SingletonMonoBehaviour<T>.Instance`. The same pattern appears in the photo picker, category tabs, card buttons, settings and scene-change code. Call sites therefore depend on how the singleton is implemented, not on the manager itself.

I want each manager to expose `Instance` as something callers can reach by its own name. That probably means the generic base provides a static `Instance` that the derived types inherit. Then every caller switches to `SoundManager.Instance` or `LocalizeManager.Instance`. This needs checking: the managers must really derive from that base, otherwise the short form won't compile. An alternative is a wrapper property on each manager, but that duplicates code. `Common.PlayerDataStore.Instance` is already accessed this way. I also need to find every remaining call site in files I haven't reached yet. The order of calls in each handler stays the same, so a test only needs to confirm that the "Click" sound still plays and the localized permission strings still resolve.